The drag-and-drop handlers in this folder view loop over dragged or moved objects with a loop variable called `nairObj`. The name means nothing to someone reading the code. The same `foreach` appears four times: in the drop handler and in the drag-over check, once for untrash data and once for move data. Each time it decides whether to reject the drag. I want the variable renamed to something that says what it holds, so the class and parent-folder checks read clearly. Drop behaviour must not change at all. This is readability cleanup only.

In both handlers the code pulls `DragDataUnTrashableMulti` and `DragDataMovableMulti` out of the event data. It then walks `DraggedObjects` or `MovedObjects` as `NGObjectNamed` and returns early if any object's `ObjectClass` is not the class mapped for `NGProduct`. The move branch of the drag-over handler makes two more early returns: one when the object's `ParentUID` already equals `ParentFolder.ObjectUID`, and one, before the loop, when `dataMove.InvokingControl == this`. After the loop passes, the drop path calls `UnTrashMulti` on the invoking control with `ParentFolder`. All of that logic is sound. The trouble is that the loop variable is `nairObj`, and it is unclear what the name is meant to say.

I'm renaming it to `draggedObject` in every loop. In the move loops the items come from `MovedObjects`, so `movedObject` would match the collection name there. But these are all drag payloads, and one name across all four loops makes it obvious they are the same check. I'm leaving the check itself inline rather than pulling the repeated class test into a helper. A helper would be a structural change, and the goal is a rename that can't change behaviour.

The edge cases stay exactly as they are. A single non-product object still cancels the whole drop. An object already in the target folder still refuses the whole move drag. The self-drag guard still runs before the loop. The variable is scoped to each `foreach`, so there is nothing to clash with. I need to make sure every reference inside the loop bodies changes, including the `ParentUID` comparison, or the code won't compile. Related cleanup of redundant casts and unclear names is going on in other UI files. This file needs nothing beyond the rename.

No new test is needed, because behaviour is identical. Any existing drag-and-drop tests should still pass. If tests are added later, they should pin down three things: a mixed-class payload is rejected, a move into the object's current folder is rejected, and an all-product untrash payload reaches `UnTrashMulti` with the current `ParentFolder`.